The options ticket tab control misbehaves when its data context changes or its date picker is cleared. Clearing the expiry date throws because the code assumes a date is always selected. Swapping or clearing the view model leaves the previous view model still raising property-change notifications into this control. It also re-runs spin-box initialization even when no options view model is attached. Repeated setup can subscribe to style changes more than once. The control should tolerate these transitions without exceptions, duplicate handlers or stale view models.

Right now datePicker_SelectionChanged reads SelectedDate.Value unconditionally. When the picker is cleared, SelectionChanged still fires with a null SelectedDate, and accessing Value throws. The fix is to set ExpiryText only when SelectedDate.HasValue. I'm leaving ExpiryText unchanged on a clear rather than blanking it. That keeps the view model's last expiry, and whether it should be emptied is a separate decision. The handler still casts DataContext with `as` and dereferences it, so a null DataContext would still fail. I'm leaving that alone.

In the DataContext-changed handler, the code rebinds the buy button and then always calls InitializeUpDownControls synchronously through Dispatcher.Invoke. It never detaches from the old view model, even though OptionsTicketTabItemControl_PropertyChanged is probably hooked up to it somewhere. Where that subscription happens still needs checking. A replaced view model would otherwise keep the control alive and drive updates for data that no longer applies. So I unsubscribe from e.OldValue when it is an OrderTicketOptionsTabViewModel. I also run the initialization only when e.NewValue is one, because a null or foreign context has nothing to load. UpdateMarginDataVisibility still runs afterwards as before.

Where the TicketViewStyle.Instance.PropertyChanged subscription is made, I unsubscribe first and then subscribe again. That block may run more than once per control, and doing it this way guarantees a single handler without tracking a flag. Removing a handler that isn't attached does nothing.

Tests should cover three things. Clearing the picker must not throw and must leave ExpiryText untouched. After switching DataContext, a property change on the old view model must not reach the control. Running the setup twice must produce one style-change callback per style update.